The test that checks the free-tier cap of twenty components against an enterprise crawl that writes all of them loops over both tiers inside a single test. When the first case fails, the second never runs. The test runner also reports one result for both tiers, so a failure does not say which tier broke. Each tier should be its own test case with its own tier and expected count, reported separately. The assertions and the setup must stay the same.

Right now the test is a `[Fact]` that walks an array of int pairs: `TestOrganization.Free` with 20, and `TestOrganization.Enterprise` with 21. For each pair it builds a fresh `TestOrganization`, creates the contoso_core solution, adds three web resources, and runs `RunCrawlPlugin`. It then asserts on the output message and on the number of `vb_component` records. Because both tiers share one test method, an assertion failure on the free tier throws before the enterprise pass starts. The report shows only one pass or fail. The pairs also mix tier and expected count into anonymous int arrays indexed by position, which is hard to read.

The xUnit-native fix is to make it a `[Theory]` with two `[InlineData]` rows, with `tier` and `written` as method parameters. `TestOrganization.Free` and `TestOrganization.Enterprise` already fit in an int array, so they are probably int constants, and that makes them valid attribute arguments. I still need to confirm they are `const` and not static readonly, or the attributes won't compile. I could also have written two separate `[Fact]` methods, but that copies the whole body for a one-number difference. A `MemberData` source is heavier than two literal rows need.

The body stays the same apart from dropping the loop and the indexing. It still creates a new organization per case, and the message string still computes skipped as `21 - written`, so free expects 1 skipped and enterprise 0. The method name stays as it is, so nothing that refers to it changes. No other file needs touching. The test should still pin down the exact message and the record count for each tier on its own.